The example program walks through the library's settings and serialization features but never touches the firewall support. A user has no runnable sample of taking a port exception and a program exception off the firewall. Extend the example to show that, so the firewall API can be used by imitation.

Right now the example's main routine ends once the serializer deletes the loaded settings and prints "Deleted". The Security namespace offers FirewallHelper, and its removal calls are taking shape: RemovePortException takes a name and a port, and RemoveApplication takes a name and a full program path. The cleanest addition is a short block after the Deleted step. It builds a FirewallHelper, removes a port exception named "Example port" on 8080, then removes a program named "Example program" at /opt/example/Example.exe. A using for FenteNor.Cafe.Security goes with it.

I'm using the top-level FirewallHelper rather than FirewallXPSP2Helper.Instance or FirewallVistaHelper directly. That keeps the sample independent of which firewall the host has, and the helper probably picks the right backend itself. The XP helper logs and leaves its manager null when the COM object can't be created, which is worth checking here. In the stubbed build the calls only print what they removed, and a comment in the example should say so. The new FirewallTests already capture that output for the rule-based path, so the example itself needs no test.